The schedule designer has several small bugs. When there are no favourite groups, the Add Favourite button can end up with its click handler attached more than once, so one click adds a favourite several times. With zone or design grouping, luminaires from an earlier group leak into the next one. After a spec sheet is linked, the cell refresh runs off the UI thread and shows the wrong text. Excel export with symbols fails for products that have no symbol image. All four should behave correctly so the schedule and exports stay reliable.

The favourite setup adds AddFav_Click to btnAddFavorite.Click whenever groups is empty. It probably runs every time the favourites are rebuilt, so the handler stacks up. Detaching it just before attaching it again is the smallest fix. Removing a handler that isn't attached does nothing, so this holds on the first pass too. In the zone and design grouping paths, a new grid group is made with MakeGridGroup when the name changes. But productGroups, which AddLuminaire uses to merge rows, is never reset. So a luminaire can be matched to a row left over from the previous group. Clearing productGroups whenever a new group starts keeps the merging inside each group.

For the linked spec sheet, SetLinkedSpecSheet runs in Task.Run, and the continuation runs on the thread pool. It calls UpdateCell, which touches a grid cell from a worker thread. The cell that needs refreshing is the spec sheet text, so the continuation should call UpdateSpecSheetCellText instead. That method probably exists already, but I need to check its signature. I also want the continuation to run on TaskScheduler.FromCurrentSynchronizationContext(). That only works if this code runs on the UI thread, which it should, since it sits inside a grid event handler. I prefer this to marshalling with Invoke inside the callback because it keeps the call in one place.

In both Excel export branches, ProductSymbolImage can return null, and Clipboard.SetImage(null) throws. Falling back to ResizeImage(null, 48, 48) keeps the row layout the same and pastes a blank tile. I still need to check that ResizeImage accepts a null source and returns a blank bitmap, not an exception. Tests should cover:
- one favourite added per click after several rebuilds;
- no luminaires merged across two zones that hold the same product;
- the cell text updated after linking a sheet;
- an export finishing when a product has no symbol.